Several spots in the code carry redundant casts: a value cast to float twice, and the List that ToList() already returns cast again to List<Vector3>. They make the code harder to read and trip analyzer warnings. Remove them without changing any behaviour.

In the obstacle feature loop, each point's X and Y is shifted by upLeftPoint and divided by the bbox extent plus MyEpsilon. The quotient is then wrapped in two identical (float) casts before it goes into obsFeatArr. Converting to float a second time does nothing, so a single cast gives the same value. Further down, points.Distinct().ToList() is cast to List<Vector3> before GetSimplifiedPolygon. ToList() already returns a List of the element type, so that cast is also a no-op. It is probably left over from an earlier refactor.

I'm removing only the extra casts. I'm leaving the one float conversion in place, because obsFeatArr still needs float values. The same cleanup applies in the other files: a redundant List cast on finalRoute and on polygon.Vertices, a Vector3D cast on a constructor call, and a string cast on an interpolated string. No test should need changes. The existing tests that cover the obstacle feature array and polygon simplification should still produce exactly the same numbers and point lists.